When a cake order with status 2 is loaded but has no items, the form reads the first item anyway, and the lookup ends in the general error handler instead of a clear message. The user should be told plainly that the order has no items, and the record should be dropped, as already happens for the other rejected statuses. The order's spec, financial and settlement panels should not stay visible from an earlier lookup while a new order is being processed. Also, the "print delivery for driver" checkbox should appear whenever a courier is selected.

Right now, once my_SefareshCakeData is loaded, the switch on Status deals with statuses 0, 1 and 3 by showing a message and setting the data to null. Status 2 goes straight into the financial calculations and then reads TheSefareshCakeItem[0] for Few, Price and TotalPrice. The existing comment already admits there is no item-count check, so an order with zero items throws, and the user sees whatever the catch block reports. The three group controls, groupControl_SefareshCakeSpec, groupControl_SefareshCakeMali and groupControl_Tasviyeh, are never reset here, so panels shown for a previous order can stay on screen when a new lookup is rejected.

My plan is to add a guard at the top of case 2 that matches the other cases: if TheSefareshCakeItem.Count is 0, show a friendly message, null out the data and break. That keeps the flow the same as the rejected statuses and leaves the catch for truly unexpected failures. I could wrap only the item reads in their own check, but that would still run the financial setup for an order that is going to be thrown away. Before the switch I will hide all three groups so each lookup starts clean. The success path should set them visible again, but I still need to check where that happens, probably further down in case 2. I will also update the comment about the first-item reads so it points to the new guard.

In the courier section, after the first courier is preselected when ListCustomer has entries, I will make checkEdit_PrintTahvilToDriver visible whenever lookUpEdit_Peik.EditValue is not null. If the list is empty, EditValue may still hold an old value, so the checkbox could show from that too. Tests should cover four things: a status-2 order with no items shows the message and no exception; an order with items still fills the old-item fields; the groups are hidden after a rejected lookup; and the checkbox appears once a courier is selected.